Players who have removed ads still get the interstitial after finishing a patient. It is skipped only when both the in-memory remove-ads flag and the saved "NemaReklama" preference agree, so a purchase recorded in only one place still shows the ad. Either one should be enough to suppress it. Separately, other code needs to be able to seat a fresh next patient on demand, not only during level setup.

In the coroutine that runs after a level, the interstitial (ZenvirixCMS.Instance.ShowInterstitial(9)) is guarded by `!GlobalVariables.removeAdsOwned || PlayerPrefs.GetString("NemaReklama") != "tacno"`. That is true whenever either check fails. So a player whose saved pref says "tacno" but whose global flag has not been set yet still sees the ad. The intent is "show ads only if the user has not removed them by either route," which needs `&&`. A test should set only the pref, with the flag false, and assert that no interstitial 9 is requested. It should also check that with neither set, the interstitial still fires.

For the patients, setup currently picks a random deceased character, creates it under the first child of patientesMenuPatientsHolder, stores it in nextPatient and assigns missions, all inline. I want that block to be its own public method that setup calls, so the same logic runs when another next patient is needed. The reset of bonusPopupActive and rewardPlayerWithOneStar, and the assignment of levelManager = this, stay in setup because they are not part of seating a patient. I also make `index` a local. It was being assigned to something outside this block, so I still need to check whether any other code reads that value.